Storage chest records saved without an id can receive an id that a later record in the same file already uses, and that later chest is then dropped as a duplicate on load. Items held as overflow for an open chest can also go missing on later saves. No chest or item should be lost.

When loading, the sanitizing loop gives an id-less record a new id from NextChestId(clean). That looks only at records already accepted. A record further down file.chests that already holds, say, the same numeric suffix then fails ids.Add and is dropped with the duplicate warning. I want the number taken over the whole file.chests list so later ids are counted. That list still contains the current record and possibly others whose id is null, and NextChestId calls record.id.LastIndexOf, so it must skip null ids as well as null records. Each new id is written back into file.chests, so the next generated id accounts for it. A test should load a file with an id-less record ahead of one carrying an explicit high id and check that both survive with distinct ids.

In the save of the open chest, saved takes a copy of overflow through AddRange and then overflow.Clear() runs. Probably overflow outlives this one save while the chest stays open, so emptying it means a second save writes the record without those items. Removing the clear keeps them. I still need to check where overflow is reset so items are not saved twice.